Across the Balcao forms, the KeyPress handlers find Enter and Escape by comparing the typed character against the raw numbers 13 and 27. Some do this through Convert.ToInt32 and some compare directly. A few places fake an Enter press by building a KeyPressEventArgs from Convert.ToChar(13). A reader cannot tell what these numbers mean without a comment, and the style differs from handler to handler. The key checks should name the key they test for and read the same way everywhere. Behaviour must stay exactly as it is.

In this file, txtQuantSol_KeyPress, txtCodCli_KeyPress, txtCartaoPessoa_KeyPress and txtDescP_KeyPress each test Convert.ToInt32(e.KeyChar) against 13 to detect Enter. The txtDescP handler and the handler near the end also test against 27 for Escape, which hides pnDescP, and in the handler near the end also resets txtDescP to "0". Elsewhere the same checks appear as a bare e.KeyChar == 13, and some callers fake an Enter press with Convert.ToChar(13). The numbers themselves are correct. The problem is readability and consistency.

I will compare the char directly against (char)Keys.Enter and (char)Keys.Escape. Keys.Enter is 13 and Keys.Escape is 27, so the cast gives the same character and the result is the same. This also drops the needless integer conversion. One alternative is local const char fields per form, but that repeats a definition in every form. Another is keeping the int comparison with a comment, but that still leaves the magic number in place. Keys is already available wherever these handlers use KeyPressEventArgs. In the one place that does not import System.Windows.Forms, I write out the full namespace.

The synthetic calls that pass new KeyPressEventArgs(Convert.ToChar(13)) get the same treatment. The handlers they call must still see Enter, so those calls stay valid. I need to search the whole project for any remaining 13 or 27 comparisons on KeyChar. A test should check that Enter still triggers each handler's action, that Escape still clears or hides what it did before, and that other keys do nothing.